The ballot, rank and expel windows keep their confirm buttons enabled before anyone has picked a player or rank. That lets a player send an empty or unintended choice. Each button should stay disabled until a real choice is made in its dropdown, and the tests should cover this.

Today the tests set a dropdown's value directly: osobyWSpolce.value = 0 in the ballot test, gracz and ranga in the rank test, dropdown in the expel test. Nothing checks the button's state before or after. Setting value directly skips how a player actually picks: the list opens, an option is tapped, the list closes. Any logic that waits for a real pick would never be exercised. So I want a shared Pick helper in GameTest that shows the dropdown, waits a frame, sets the value, hides it and waits two frames. The scene setup also has to give these dropdowns real parts (Label, Arrow, Template) so that Show and Hide have something to work on.

In the ballot test I assert that glosuj is not interactable before the pick and is interactable after it. The rank window needs both choices, so zapisz should stay disabled after picking only the player and become enabled once the rank is picked too. The expel window's wyrzuc follows the ballot's pattern. The requests sent afterwards should not change. The window code that toggles interactable is a separate change and still needs a look.